A new database should come with the built-in leave types (PL, CL and SL) already present, as the application expects, instead of starting with an empty leave type list. Because of that, the issue 7 test setup should no longer add its own "Casual Leave" (CL) type or assume that CL is the first leave type. Otherwise the test database has two CL entries, or the test's leave entry points at the wrong type, and the leave day on 2024-03-08 no longer checks what it is meant to check.

Right now the setup of Issue7Tests inserts a LeaveTypes row for "Casual Leave" (CL) with a YearlyLimit of 12. It then inserts a FullDay LeaveEntries row for employee 1 on 2024-03-08 with LeaveTypeId 1. That relies on CL being the only leave type and taking the first id. Once the database is seeded with the built-in types, both assumptions break. The Issue5 tests now expect a newly added type to sit after the built-in PL, CL and SL, so a fresh database already holds those three, in that order. Adding CL again gives a second CL. Id 1 probably belongs to PL now, so the leave entry would be recorded as PL and any expectation tied to CL would fail.

My fix is to reuse the seeded CL rather than add a new one. I set its YearlyLimit to 12 with an UPDATE keyed on LeaveTypeSName='CL', so the limit the rest of the test relies on holds whatever value the seed gives it. The leave entry then uses LeaveTypeId 2, which assumes the seed inserts PL, CL, SL in that order into an empty table. Looking the id up by short name would be sturdier. However, the rest of this setup already uses literal ids (employees 1 and 2, device 1), so a fixed id matches the surrounding code. I should confirm against the seed that CL really gets id 2.

The Issue5 leave type tests need the same treatment. They switch to an "ML" type so that they do not collide with the built-in CL. The expected outcomes of the issue 7 test should not move: the day on 2024-03-08 should still come out as a CL full-day leave for employee 1.